The G7 view has four problems. When a scan mixes G7-mode measurements with other modes, such as a paper white measured colorimetrically, the patch types no longer line up with the wedge positions, so rows show the wrong type and deltaE. After a reset, the red pass/fail indicator loses its icon, but the report can still print a stale Pass. Loading a damaged measurement file into a view that was never saved should show the error and leave the view usable. Copying table rows with nothing selected should do nothing.

In the scan loop, every measurement's Lab value goes into the table through AddLabValues. But m_measuredPatchTypeDict only gets an entry, with index++, when the measurement's MeasurementMode is G7. So as soon as one non-G7 measurement sits in the scan, every later key is shifted by one against the wedge positions. The comment there already admits this. I want each stored value to get a key. G7 measurements keep the type from evaluateGrayGuidePatch. Any other measurement gets GrayGuideValues.G7_Patches.ColorPatchMax as a neutral placeholder. That keeps the keys and the Lab table in step without changing how G7 patches are classified. I could skip non-G7 measurements in the Lab table instead, but that would drop data the user measured, and the positions would still drift.

setSinglePatchPassFail clears the image for a negative value but leaves Tag alone. Its doc comment notes that the report reads only Tag. After a reset, m_pbRed shows nothing, yet the report would read whatever Pass or Fail was last stored. Clearing Tag together with the image fixes this, and the doc comment needs to match: a cleared patch now reports as not passed.

For the damaged-file load, G7Values and MeasuredPatchTypeDict are plain auto-properties with no initial value. In a view that was never saved or loaded, they are probably still null when the load fails and the code falls back or reports the error. That would turn a readable error into a crash. Initialising both properties to empty instances removes that null state everywhere, rather than guarding each place that uses them. I still need to check that the deserializer replaces these instances cleanly and doesn't merge into them.

CopySelectedRowsToClipboard tests SelectedItems against null, which in practice never happens. With nothing selected it goes on and probably puts an empty string on the clipboard or hits an exception. Checking SelectedObjects.Count == 0 gives an honest early return.

Tests should pin down each of these. For the mixed scan, I take the example file, drop the comment lines, switch the first line from Mode=G7 to Mode=Colorimetric, and scan it. Then I assert 14 detail rows, with deltaE of 4.8 at index 6 and 1.5 at index 8, so a shift would show up. The existing reset test gets an assertion that m_pbRed.Tag is null. A new test writes a non-G7 text file, sets the initial path, answers the Open and OK dialogs, and asserts that the last dialog text starts with the file path and that the details stay empty. The copy test first clicks the copy menu item with nothing selected, before selecting rows 0 and 6, so an early failure would surface there.